The script header says lines take the form the terminal uses when it appends selected frames, but the time column is read only as plain milliseconds. A line appended from the terminal carries a time written like h:mm:ss.fff, so it is rejected as malformed. Users want terminal lines to run unedited, with plain seconds still accepted, and the header comment should describe the new time format.

Today the command factory trims the direction marks, splits on spaces and tabs, and reads the first token with double.TryParse under the invariant culture, after swapping a comma for a dot. A colon-separated time such as 0:00:00.060 fails that parse, so the line becomes an EmptyCommand flagged as bad. The display side probably already has a reader for the exact format it writes. I would reuse it, bringing in the DisplayManagement namespace and calling TimeText.TryParse with ':' as the separator, rather than writing a second h:mm:ss parser here that could drift from the terminal's output. I keep the comma-to-dot swap, the check that rejects a negative delay, and the header check.

The unit changes. A bare number now means seconds, not milliseconds, so old scripts written as "> 60" will wait far longer. I still need to check how delay is used further on, since it may be scaled as milliseconds there. I also need to see whether the pN period and other timing suffixes stay in milliseconds, and I update the header comment to match. The terminal test should use h:mm:ss.fff times and still pin the send order and the waits for received frames. A plain-seconds line and a malformed time that yields an error line are worth covering too.